When the application runs under a culture that uses a comma as the decimal separator, saving inventory transaction lines with fractional basic or second quantities fails, or stores the wrong values. The generated INSERT needs to write quantities in the form the database expects, whatever the machine's regional settings are, so that saved amounts are correct.

The INSERT text is built by concatenating values. Each number except lngNumber goes through Convert, and only the apostrophe in ItemUnitCode is escaped. The double values from BasicQuantity and SecondQuantity are joined into the string with the implicit ToString, which follows the current thread culture. On a culture such as German, 2.5 is written as "2,5". Inside the VALUES list that comma becomes a column separator. The statement then has too many values and fails, or it shifts the columns. The integer fields, lngNumber, ItemNumber and UnitNumber, have no decimal separator, so they are safe as they are.

The smallest fix is to format both doubles with CultureInfo.InvariantCulture, which always gives a period. Moving the statement to parameters would be cleaner, but BLDataAccess.ExecuteNonQuery takes a plain query string here. Changing that would reach past this spot, so I keep to the string form. Other places in the data layer that build SQL with doubles probably have the same problem and still need a look. A test should run under a comma-decimal culture, save fractional quantities, and check that the stored values match.